The structure record classes format and parse numbers through more than one format provider: the path vehicle, moving load bridge and path load records use one, while the beam point and gravity loads use another. Two sources for the same job can drift apart. A model written by one class may then fail to read back, or read back with wrong values, in another class or on a machine with a different culture. Every numeric field in these records should be written and read with one shared number format.

In PathVehicle the writer puts Position, Length and Factor through ggBasic.NumberFormat. FromFields parses the id and those three doubles with the same provider. That pairing is consistent within the class. Across the project, though, StructLoadBeamPoint and StructLoadGravity2 parse with valleBex.ni, so two providers are in play. I have not checked whether they are identical. If either one picks up culture settings, a decimal separator mismatch would break the round trip. Rather than prove which one is correct, I want a single provider, ggBasic.ni, that every record uses for both writing and parsing. Keeping NumberFormat and redirecting valleBex users to it would also work. But ni is the short name the load classes already use, so standardising on it under ggBasic keeps that name, though it touches more call sites than redirecting the valleBex users would.

The change to PathVehicle is mechanical: the same fields, the same order, indices 1 to 8 and only the provider swapped. The same swap goes into MovingLoadBridge, PathLoad, StructLoadBeamPoint (including the percentage position path) and StructLoadGravity2. I still need to search for remaining uses of ggBasic.NumberFormat and valleBex.ni. Then I can decide whether to remove the old members or leave them as aliases. A test should write a PathVehicle with fractional Position, Length and Factor under a comma-decimal culture, read it back through FromFields, and check that the values match. A similar check fits a "25%" beam point position.